The Tendering MVC controllers and views carry using directives for namespaces they no longer reference. This clutter hides their real dependencies and produces unused-using warnings. The wanted outcome is that each file imports only what it uses, with behaviour left exactly as it is.

This generated controller in AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated imports AlneDex.ContractsManagement.Mvc.TemplateExtensions and AlneDex.ContractsManagement.Services.Contracts.LegalArea. Nothing in the file seems to resolve a type or extension method through them anymore. Sibling controllers and views in the Tendering area have the same leftovers, such as the Metamodel, Resources and Exceptions namespaces. The financial-document confirm, reject and cancel messages are also being introduced in Services.Contracts.Financial. I am tidying the imports as part of that work so the files state what they actually depend on.

I am only dropping using directives and not changing code, so behaviour stays the same. The one risk is TemplateExtensions: if it holds extension methods, removing it breaks compilation somewhere in the file rather than changing behaviour silently. The file still needs a check for any call that resolves only through that namespace. The same applies to the LegalArea namespace. If the generator templates still emit these usings, they probably need the same cleanup, or the next generation will bring them back. A clean build with no new errors is the test that matters here.